When an industrial waste lift station service inspection is loaded, its related objects come back empty. The asset, assigned, completing and initiating employees, budget number, group inspection and schedule, inspection schedule, source, type, plan, priority, problem, project and responsibility do not carry the keys or codes stored on the inspection. The attachment, observation and sample unit collections are not tied to the inspection's key either. Each of these should reflect the stored values, so that recording and reloading an inspection gives back the same asset, type, observations and sample units.

Every child property getter on the service inspection follows the same pattern. It calls GetChild with a type name and a property name, gets back a component and a Result, and then checks res[0].Code against (int)ResultSeverity.Success. Only when that check passes does it copy the matching field from _iWLSServiceInspectionBaseData into the child. For example, COMPKEY goes into the asset's AssetKey, ASSIGNTO into the employee's EmployeeID, INSPTYPEKEY into the type's InspectionTypeKey, and INSPKEY into the Inspection or InspectionKey of the attachment, observation and sample unit collections.

The symptom is that the children exist but have no keys, so the check never passes. The most likely cause is that GetChild does not report success through the ResultSeverity enum value. It reports a result code, and the integer behind ResultSeverity.Success is probably a different number. The comparison mixes up a severity level with a result code. As a result the assignment is skipped every time and the child stays at its defaults. I still want to confirm in GetChild exactly which code it puts in res[0] when it creates or hands back a child.

The fix is to compare against the code that means the child was obtained, which is 30, in every one of these getters. There are eighteen places and the change is the same in each. I would prefer a named constant for the success result code over a bare number. If such a constant exists near the Result type, it is worth using, but I keep the value at 30 to match what GetChild actually returns. I do not want to change ResultSeverity itself, because other callers probably rely on its current values for severity checks.

Some edge cases need thought. If GetChild returns any other code, for example a failure or a different non-failure code for an already cached child, the key is still not copied. That is the same behaviour as before for those paths, and I should check whether a cached child already holds its key. The collection getters matter most. If the collection does not get INSPKEY, loading observations or sample units finds nothing for the inspection, and it may even pick up rows belonging to no inspection. The remaining getters cast the component to the concrete interface before assigning, so a mismatch in the type name passed to GetChild would still surface as a cast failure, not a silent miss.

Other generated entity classes in the project probably use the same comparison and have the same fault. I should search for res[0].Code == (int)ResultSeverity.Success in sibling classes and decide whether to fix them now or separately. Nothing outside these getters needs to change for this file. The setters and the data object keep their current shape.

A test should build a lift station and an inspection type with an observation definition and an index, then add an inspection against that station. It should check that the linked asset inspection record carries the reference number. Then it should reload the inspection by its number and assert three things: the reloaded Asset has the station's AssetKey, InspectionType has the expected key, and the Observations and SampleUnits collections are scoped to the inspection's key and contain what was added. That pins down the child wiring through a real round trip, not by looking at the comparison itself.